When SUTA reporting is chosen alongside local W-2 reporting, employees' annual local wages and local tax withheld come out inflated. The year-end pass supplies the UPR10106 annual amounts again, and they get added on top of the amounts already drawn from history. The annual figures should appear once, taken from the year-end pass, and not be summed twice.

AddandCombine looks for a row with the same key and, when one exists, hands both rows to Combine. Combine goes over the columns. A flag is set when either row sets it, and rates and percentages keep the target's value. Every amount column, including those whose name starts with "Annual", is summed. So when the year-end pass adds a row that overlaps a history row, columns such as AnnualLocalWages and AnnualLocalTaxWithheld get the same annual total twice. The annual values from the year-end pass are the authoritative full-year figures and should win outright. Per-period amounts still need to be added.

I'll give Combine an optional annualReplaces parameter that defaults to false. When it is set, source's value replaces target's for amount columns whose name starts with "Annual". Only AddandCombine passes true, and its summary will say so. Other callers probably keep summing, but I still need to check them. The new check has to come after the bool check and before the general amount branch. The test should turn on ReportSuta and assert that the PA local rows show 57900/1737 and 51900/1557 for EMP0007 and EMP0008, which are single values and not doubled ones.